Two tests in RegisteredBodyTests check that -VPORTS splits a layout's viewport. They are the same test except for one option, "2" or "Title". Maintaining two copies invites drift. The tests should be merged into one parameterized case that covers both options and asserts the same result, two paper viewports.

Right now VportsInALayoutSplitsItsViewport and VportsTitleSplitsTheLayoutViewport each run LAYOUTWIZARD with empty answers and make Layout2 active through TrySetActiveLayout. Each then submits -VPORTS, an option, H, 100,100, 410,287, 210,148.5 and an empty line, and asserts that PaperViewports.Count equals 2. The only difference between them is the option string. I'll turn them into a single xUnit Theory with InlineData for "2" and "Title" and pass the option into the submitted line sequence.

I'll keep the original method name, keep every other input exactly as it is, and keep the same assertion. That way both options are still pinned to the same outcome and neither loses coverage. A Theory also shows each option as its own case, so a failure still points to the option that broke. Another file in this change touches the DXF INSERT output, but this test doesn't depend on that. Nothing else here needs to change.